The end-to-end IMAP test checks only that a star set on the list page reaches the server on the next refresh. Marking a mail read on the list page is the same kind of local change and should also be pushed by that refresh, but nothing verifies it. Extend the test so both the read mark and the star are confirmed on the server.

The test sends a mail with an attachment through the SMTP helper and pulls it with the IMAP helper. It then sets `MailStarStatus.LocalMarkStar` through `UpdateStarStatusByUids` and calls `GetMailHeaders` with `RefreshTimer`. Last, it opens a separate MailKit client in read-only mode and asserts that the message's server flags include `Flagged`. The read path, `UpdateReadStatusByUids` with `MailReadStatus.LocalMarkRead`, is a parallel local-to-server sync, and no test covers it. A bug in pushing read status would go unnoticed.

The cheapest coverage is to reuse this scenario and mark the mail read just before starring it, so one refresh has to push both. The assertion then checks the combined mask `Seen | Flagged` with `HasFlag`, which holds only when both bits are set. A second test would repeat all of the send, login and download setup. Both marks in one refresh also exercise the refresh handling two pending local statuses on the same UID, which is probably worth pinning down. The verifying client opens the folder read-only, so the fetch itself should not set `\Seen`, and a `Seen` bit on the server has to come from the push. I'll rename the test and update the comment to say read and star both reach the server. No production code changes.